In the view model that builds the field rows, the names make the event wiring hard to follow. The PropertyChanged handler is called wrapper1_PropertyChanged, although it serves every field wrapper, and the locals are named fedWrapper and wrapper2, which is inconsistent. The selection behavior in the Controls4 project has the same problem: its SelectionChanged handler is named c_SelectionChanged. I want names that say what each handler listens to and which wrapper is which, with no change in behavior, so the selection-sync code is easier to read and maintain.

When the view model builds the field list, it first detaches the old handler from each wrapper in m_FieldsList. Then it creates one FieldWrapper per record field. The prefix is NoPrefix when recFld.ValueTargets.Count == 2 and Dialog otherwise. When there are two value targets, it also creates a second wrapper with PrefixType.System. Both wrappers subscribe to the same handler. When a field row selects a source, that handler selects the graph connection with the matching Guid. Nothing here is broken. The trouble is the names: "wrapper1" suggests the handler belongs only to the first wrapper, "fedWrapper" reads like a typo, and "wrapper2" doesn't pair with it.

I'll rename the handler to fieldWrapper_PropertyChanged, which follows the usual sender_Event pattern. The locals become firstWrapper and secondWrapper, which match the existing comment about creating a second wrapper. In the selector-based behavior I'll rename c_SelectionChanged to selector_SelectionChanged, because the subscription is on the selector parameter. I'm choosing renames over anything bigger, such as pulling wrapper creation into a helper, because the goal is readability with zero behavioral risk.

The handler name appears in four places in this file: the unsubscribe loop, the first wrapper's subscription, the second wrapper's subscription, and the method declaration. All four have to change together. If the -= still referenced an old name, the build would fail, which would at least catch the mistake. The handler is private, so probably nothing outside the class refers to it, but I'll search the project for any other references to wrapper1_PropertyChanged or c_SelectionChanged. No new test is needed for the behavior. Any existing tests that select a source on a field wrapper, or change a selector's selection, should still select the same connection or fire the command with the same event arguments.